The Annotation base class is hard to read and maintain because its parameters and locals carry meaningless one- or two-letter names (e, o, p, ar, @as, at, be, bf…). Its doc comments even describe the arrow geometry in terms of those letters. Anyone writing a new annotation has to reverse-engineer what each argument means. I want every constructor, abstract method and helper to use descriptive names, with comments that match. Derived overlays should follow the same naming. Drawing, label placement and arrow geometry must behave exactly as they do today.

The class takes an image container, a canvas surface, a name and three flags in its constructor, but calls them e, o, p, ar, @as and at. The abstract DrawCore, Draw and Update take a RenderContext and a Channel<float> named e and o. The helpers are worse. MeasureText builds a FormattedText from the element's inherited TextBlock settings into a local called p. CreateLine computes a barb angle, a delta, a direction, a barb length and two barb points, all named ar, at, @as, au, av, ax and ay. BuildTransform uses au and av for the cosine and sine of the line angle, ax and ay for their difference and sum, az for √2/2, and four dynamic locals for the candidate corners. The summary comments for CreateLine and BuildTransform are written in those letters, so they are only as readable as the code.

I want names that say what each value is. In CreateLine that means tail, tip and angleDivisor for the arguments, and barbAngle, dx, dy, direction, barbLength, firstBarb and secondBarb for the locals. In BuildTransform it means line, label and atStart, with cos, sin, diagonalX, diagonalY and halfRootTwo. The CreateLine comment then says that tail only sets the direction and that the shaft runs from tip to the barb midpoint. It keeps the existing facts: about 8.66 for a divisor of 12, zero for 4, NaN for 0. The BuildTransform comment now names atStart. CreateLabel and CreateCaption get anchor and text, and their measured size becomes size.

The one change beyond naming is in BuildTransform, where the four corner locals are declared dynamic. Every expression assigned to them is already a double, because the ternary ints get multiplied by doubles. At run time Math.Min therefore binds to the double overload anyway. Declaring them as double keeps the same values and moves the binding to compile time. It also probably removes the only reason this method needs the runtime binder. I am not adding any other behavioral change.

Some parameter names now match field names, for example drawOnCanvas, drawOnImage and requireSelection in the constructor. The assignments must keep the this. qualifier, or they would assign a parameter to itself. In HandleMouse I keep e for the MouseEventArgs, since that is conventional. The float o stays as it is because its meaning is unclear to me, and I would rather not invent a wrong name. Attach still passes a null channel to Update, and its comment about overrides accepting null stays accurate with the new names.

Overrides can technically use different parameter names from their base. Mismatches are confusing, though, and they break named-argument calls made through the derived type. So AnnotationOverlay gets the same constructor and method names, and it forwards the constructor arguments in the same order. Other subclasses and any callers that pass named arguments still need a look. A named argument such as p: would no longer compile against the base signatures.

Since behavior is meant to be identical, tests should pin the numbers. For CreateLine, check that equal points give a +X direction and that the shaft starts at tip. The shaft length should be about 8.66 for a divisor of 12 and zero for 4. For BuildTransform, check the translate offsets with atStart true and false on a horizontal line and a diagonal one, including a zero-length line, which gives angle 0. CreateCaption should store the passed anchor itself as the Tag, while CreateLabel stores a new TickMark built from the point. Attach should reach Update with a null channel.